The test helper that hosts a game and logs the player in through the meta server relies on a fixed one-second sleep. It assumes the meta server has answered the game server's start, and that the server has spawned its bots and picked the first round's monsters, before the player's login arrives. On a slow or loaded machine that assumption fails and the match-join, monster and HUD tests become flaky. On a fast one the sleep is wasted time. The helper should wait on the actual condition rather than a guess, so these tests run reliably and no slower than needed.

Right now `HostWithMetaLogin` loads the game scene, logs in to the meta server, and swaps in the given session token if there is one. It then calls `Host()` and sleeps the thread for a second. The comment says the meta server's answer to the server's start is in before the first frame, so the bots and first-round monsters are ready before the player's login, which is sent a frame later. Nothing enforces that. The one-second sleep is a guess at how long the startup takes, and the later flow depends on that ordering.

I want to wait on two concrete facts. The first is that the meta server has registered a game session for this server. The second is that the game's state machine has reached `RoundInitialization`. The first lives in the meta server's state, so the helper needs the `MetaServerApp`. I'll add it as a required parameter and update every caller, which means the tests in this file and the other test classes that host through `MatchJoinTests`. I spin on `server.State.GameSessions.Count > 0` under a lock on `server.State`, with a 5000 ms ceiling, since that state is shared with the meta server's threads. After that I keep holding the lock on `server.State` while `RunUntil` drives frames until the game state is `RoundInitialization`, with a 10 limit. Holding the lock means the meta server can't process the player's login, which comes a frame later, until the server has spawned its bots and chosen monsters. That gives the ordering the old comment only hoped for.

I considered a longer sleep, or just polling the game state without the lock. A longer sleep is still a guess and slows every test. Polling without the lock leaves a window where the player's login is handled mid-initialisation. Holding the meta server's state lock across frames is heavier, but it turns the ordering into a guarantee. It does assume the meta server takes that same lock when it handles logins, which I should confirm. It also assumes nothing the game does during those frames blocks on a meta server call that needs the lock, or the `RunUntil` inside the lock would deadlock until it times out. That interaction still needs a look.

The bad-token case, which passes "not-a-session", goes through the same path, so the session-count wait must still succeed there. A session gets created from the server's start, not the player's login, so it probably does. The existing tests that reach the Armory screen, or get refused with the bad token, are what should pin this down, run repeatedly.